The decimal and hex IP address input-mode handlers are registered by casting ToolMenu constants (TOOL_INPUT_IPADDR_HEX_TYPE10/16) to MenuType. The registration should use the matching named MenuType values instead, so it reads clearly and stays in line with the event enum.

Right now the element registers OnInputIPAddrHexType10 and OnInputIPAddrHexType16 under m_llElementID. It does this by casting ToolMenu.TOOL_INPUT_IPADDR_HEX_TYPE10 and TOOL_INPUT_IPADDR_HEX_TYPE16 to MenuType. The cast ties the registration to the numeric values of a different enum. If ToolMenu and MenuType drift apart, the handler ends up on the wrong key and nothing reports it. MenuType has named members for these modes, Modify_InputIPAddrHexType10 and Modify_InputIPAddrHexType16, so using them directly removes the cast.

I keep the element ID as m_llElementID, not the llElementID argument, as the comment above explains. I need to check that the Modify_* members fire the same events the tool menu raises. If their values differ from the old cast values, whatever calls into m_EventTransferInstance for these modes probably has to use the same members too. A test should pin down that firing each Modify_* event for m_llElementID reaches the matching handler.